The property-tax income-source list (part 212, selvora.aspx) cannot yet be built and served through the host, so it has no test coverage. It should load, search a year's records by parcel type, and refuse a year longer than four digits with its own error message.

The list's helper keeps its cursor definitions in a static `def` array declared as `GeneXus.Data.NTier.ADO.CursorDef[]`. It fills that array with unqualified `new CursorDef(...)` entries for H00HF2 and H00HF3, which resolve through the file's imports. The unqualified name probably resolves to `GeneXus.Data.NTier.CursorDef`, and the ADO-qualified type probably does not match it or does not exist in the runtime the host builds against. That would break the build. I'll point both the field declaration and the array initializer at `GeneXus.Data.NTier.CursorDef`, so they agree with what the entries already create. Qualifying each entry with ADO instead would keep the dependency on that sub-namespace, so I'd rather drop it. The cursor names, flags and parameter arrays stay as they are.

I also need `selvora` to become partial, probably so host-side pieces can extend the page. The tests should pin down several things. The title "Trabajar con fuentes de ingreso del impuesto predial" must appear. Searching 2112 with type "Urbano" should return exactly one "IMPUESTO 212" together with "RECOLECCION 212". An empty type should return both rows, including the Condominio row whose garbage-collection id is NULL. Year 99999 should give "El valor no representa un número correcto."